DateTimeService.DiffSeconds sometimes returns one second less than the real gap between two dates. For example, it can report 9 for a 10-second difference. It should return the exact whole-second difference, and a test should cover it so the bug doesn't come back.

DiffSeconds currently converts both dates to OLE Automation doubles with ToOADate, subtracts them, multiplies by 86400, and takes Math.Floor. An OADate stores days as a fraction, so a whole number of seconds rarely maps exactly to a double. The product can come out as something like 9.9999999 instead of 10, and Floor then drops it to 9. A cleaner approach is to subtract the two Date values directly and floor the TimeSpan's TotalSeconds. That computes the difference from ticks, so whole-second gaps stay exact, and Floor still truncates any sub-second remainder the same way as before. The existing Try/Catch with Errors stays around the call.

The test should sit next to the other Diff assertions in CommonServicesTests and use the same start date. It should check a few small and larger gaps, such as 10, 61 and 3600 seconds, and expect the exact value back. I probably should also check the other Diff helpers for the same OADate pattern.